The generated UI scene leaves several screens broken or half-empty. When any bunny tab other than the first is open, the shop bunny cards are switched off, so the gachapon has nothing to draw from and the game over screen cannot price the trial bunny. The trial timer may not appear when it should. The gift countdown, the duplicate-bunny refund popup, the carrot pack buttons and the bingo stamp rings are missing their text or visible marks, and the gift button can end up behind its siblings. The scene should be complete and usable from every tab.

The scene is built entirely in code, and every problem here is about the hierarchy that code produces. The shop cards are the worst case. The epic, rare and common parents currently hang under the first bunny panel, p[0]. Panels are created through R with only index 0 active, and tab switching probably toggles them. As soon as another tab is selected, every card under p[0] goes inactive with it. The gachapon draws from those cards and the game over screen reads the trial bunny's price from them, so both can fail because of something the player did earlier on an unrelated screen.

I could make the tab logic keep p[0] alive, but that would leave the shop panel on screen under the other tabs. Instead I'll give the three rarity parents their own container, ShopBunnies, directly under the bunnies transform, so its active state does not depend on any panel. The mountain and bingo parents stay on p[2] and p[3], because nothing outside those panels needs them. I'll add a short comment saying why the shop cards sit outside the panels, so nobody later tidies them back under p[0].

For the timer, trialTimerBox is at present a separate child created inside a TimerUI that is itself built inactive. The text and icons sit under that child. If the controller only toggles trialTimerBox, the inactive parent keeps everything hidden. Probably that is why the timer does not show. The simplest fix is to drop the extra layer: trialTimerBox becomes the TimerUI game object itself, and the timer text, carrot icon and price text are parented directly to tm. Toggling the box then really shows and hides the timer. I still need to check that the controller does nothing with trialTimerBox that assumes it is a child.

The remaining items are missing content. The gift Timer object has only its countdown text, so I'll put the ComeBackIn label in front of it. I'll also move pc to the last sibling so it renders on top of the siblings created before it. I still need to confirm that pc is the container the gift lives in. The refund popup currently reads "already own" followed directly by "carrots back", with no amount. It should say HereIs, then a Carrots text with 1000, then CarrotsBack. The three carrot pack buttons get a Carrots text each, with 1000, 10000 and 100000, placed on the button that B returns. The bingo StampRing and StampRingAnimation objects are empty, so I'll give each an "X" Mark text to stand for the ring image. Both objects are still created inactive.

Other files probably need matching work. The localisation table needs entries for ComeBackIn and HereIs if they are not there yet. The gachapon and game over code should be checked to make sure they only find cards through the epic, rare and common parent fields. Anything that looks up TrialTimerBox by name will no longer find it.

A test should build the scene, select each bunny tab in turn, and assert that the epic, rare and common parents stay activeInHierarchy every time. It should also assert that timerUI.trialTimerBox is the TimerUI's own game object, and that setting it active makes TimerText active in the hierarchy. Lighter checks should cover the rest: the refund popup has a Carrots child reading 1000, each carrot pack button carries its amount, each tile's StampRing has a Mark child, and the gift timer contains the ComeBackIn label.